The host fails to start when no appsettings file exists for the current environment. Blazor circuits send detailed error text to every browser, not only in Development. Footer totals are shared across all users' circuits, so one user's results leak into another's footer. The message-decrypt endpoint and the shutdown page answer any caller. Each of these should behave correctly per environment and per user, and the two endpoints should be limited to the configured admin.

In Program, the second ConfigurationBuilder that reads `Urls` loads `appsettings.{environmentName}.json` with `optional: false`. The main configuration already treats that file as optional, so an environment like Staging with no file crashes before `Urls` can fall back to `http://localhost:5055`. I'm making it optional too. `AddCircuitOptions` sets `DetailedErrors = true` unconditionally. I'll tie it to `environmentName == "Development"` and keep the variable the file already uses, rather than switching to a different environment check. FooterValues is a static class with a static `sqlResults`, so every circuit writes into one shared result. I'm turning it into an instance class registered with `AddScoped<FooterValues>()` next to `AiBuilderStateService`. Every component that called it statically then needs to inject it instead, and those call sites still need a look.

The `/api/messages` decrypt handler and the `/shutdown` page are mapped with no requirement at all. I'm adding `.RequireAuthorization("AdminOnly")` to both. The policy and the admin setting it reads still need a look. The tests probably configure `AuthStandIn:Admin`.

Tests should cover three things. A Staging host with no settings file starts and reports `DetailedErrors` false. Two scopes hold separate footer totals. Both endpoints return Unauthorized without the admin, and they work once the admin is configured.